Clicking a link in the updater's release notes or links area does nothing useful on Linux and falls into the "Could not open the link" error path. Links should open in the user's default browser on Linux, just as they already do on Windows.

Today `Open` calls `Process.Start(url)` directly. That relies on the shell resolving a URL to the default handler, which works on Windows. Under Mono on Linux a bare URL is probably not launched reliably, so the call either throws and lands in `Fail` or silently does nothing. On Unix I'll pass the URL to `xdg-open` and keep the existing call on other platforms. I'm checking `Environment.OSVersion.Platform == PlatformID.Unix` rather than bringing in a broader runtime detection, since Unix is the only case that fails. Mac OS may also report Unix under Mono, where `xdg-open` is normally absent. That would still reach the same `catch`, so the user gets the existing error message rather than a crash.

While I'm here, the `MouseClick` handler on `notes` calls `HitAt` twice. I'll compute it once into a local `NotesHit`, null-check it, and use it. The behaviour is the same, with one fewer hit test. To test, click a notes link on Linux and confirm the browser opens, and confirm Windows behaviour is unchanged.